The Sunburst code still carries TreeMap naming copied from the TreeMap implementation. The clearest case is the type converter nested in SunburstHierarchicalDataMapping, which is named after TreeMap. These names mislead anyone reading or debugging Sunburst code and should match what the code actually works on. Behavior must not change.

SunburstHierarchicalDataMapping nests an internal TypeConverter called TreeMapHierarchicalDataMappingConverter, and the class's TypeConverter attribute refers to it by that name. The converter serves the Sunburst mapping, reporting that it can convert to InstanceDescriptor. The TreeMap name is only a leftover label and suggests the converter belongs to the TreeMap mapping. I'm renaming it to SunburstHierarchicalDataMappingConverter and changing the attribute to match. Because the class is internal and nested, the rename probably touches nothing outside this type, but I still need to search the project for other references to the old nested name.

Other Sunburst code has the same problem, so I'm cleaning it up together. The AssignDataAdapter and AssignColorizer parameters are InnerSunburst values named treeMap and become sunburst. In the label-bounds calculation, a variable named holeRadius actually holds the midpoint radius, which is easy to confuse with HoleRadius, so it becomes labelRadius. None of this changes logic. A useful test serializes a SunburstHierarchicalDataMapping in the designer and checks that it still round-trips through the converter.